In InactiveMouseBehavior, the private helper that restores the cursor after the Hide action is called `UnhideHideMode`. The name is awkward and hard to read. Give it a clearer name that says what it does, which is bring the cursor back. The behaviour must not change.

There are two call sites for `UnhideHideMode`. The first is the activity path: it stamps `_lastActivityUtc`, and if `_actionApplied` is set and `_mode` is `InactiveMouseAction.Hide` it calls the helper, then clears `_actionApplied`. The second is a later path that checks the same mode and flag before a try block. The helper itself loops up to `MaxShowCursorAdjustIterations` times to bring the show-cursor state back. Its name repeats "hide" and says nothing about the result, so I am renaming it to `UnhideCursor`. This fits with the other readability renames in this pass, such as `isIcelandic` and `texts`.

The method is private, so only the calls inside this class need updating. I should still search the project for the old name in comments or reflection, although that is unlikely. The loop body and the conditions around the calls stay exactly as they are. Existing tests of hide and unhide behaviour should still pass, and no new test is needed.